The medic mine test in BattleUnitsRuleTests places the enemy unit using Vector3.left, which makes it depend on how that helper is defined in the engine environment the tests run against. The enemy's starting and away positions should be stated as explicit coordinates, so the scenario always sets up the same layout.

The test spawns a Medic at the origin, a Guardian two units along Vector3.right and a Striker two units along Vector3.left. It then parks the Striker ten units along Vector3.left, fires the medic's ultimate, and moves the Striker onto the mine and away again twice. Every placement of the enemy except onto the mine relies on the static Vector3.left. The intended meaning is clearly negative x. But whether Vector3.left is present, and what value it has, depends on the Vector3 the tests build against, which I still need to check. The test also uses Vector3.zero, Vector3.right and Vector3.forward, so the problem is probably limited to left.

The smallest fix is to write the three enemy positions as new Vector3(-2, 0, 0) and new Vector3(-10, 0, 0). That keeps the layout exactly as intended: the enemy opposite the teammate and well clear of the mine between visits. I am leaving the other helpers alone, because they are not in question here. I am also not adding a missing or changed left member to the engine's Vector3, since that would be a broader change than this test needs. No other code depends on this. The test itself pins the result: the mine must be found, and the enemy's two drive-overs must trigger it as before.